The members of the print-content type enum have names that describe the wrong thing. A line of receipt text is tagged `String`, which names a CLR type instead of the role the item plays on the page. The separator item is tagged `StartDashLine`, which is awkward and hard to read. Every place that builds receipts uses these names: the shift/settlement summary, the online-order header, the printer connection test and the verification slip. I want the values named for what they print, plain text and a line, so that readers and new code can see the intent.

Today every receipt builder fills a list of `ContentProperty` items. Each item sets a `ContentTypeEnum` value, the text itself, a `Font` and a black `SolidBrush`. In the summary builder that I am editing, every item is tagged `ContentTypeEnum.String`. That covers the 12pt title padded by `AddDataEmptySplit(count, text)`, the 5pt single-space gap, the merchant, store, terminal and clerk lines, the "微信订单明细" and "支付宝订单明细" section headings with their per-order detail lines, the start, end and print time lines, and the lone "." terminator. None of these items is a separator. So in this file, renaming `String` to `Text` is the whole of the work.

The main problem is that `String` reads like a type annotation, not a layout role. It also sits awkwardly next to C#'s own `string`. `StartDashLine`, which the printer test form uses, has a "Start" prefix that suggests some pairing or state that the item does not have. The renderer probably uses the value only to decide between drawing text and drawing a rule. Names for those two roles, `Text` and `Line`, match what it does.

I am doing a straight rename of the enum members, not keeping the old names as `[Obsolete]` aliases. The project builds all of these call sites itself, and an alias with the same underlying value would leave two spellings alive indefinitely. I am also not replacing the enum with separate item classes. That would touch the renderer's dispatch for what is really a naming problem. If any of these values is serialized by number (in a saved template or config), a member rename keeps the integer values the same, provided I rename in place and do not reorder. That is the edge case I need to protect. If anything stores the names as strings, for example `Enum.Parse` or a JSON string converter, the rename would break it. I still need to look for that before I commit to it.

The change has to reach everywhere the old names appear. That means the enum declaration itself; the renderer that switches on these values; the online-order header builder; the printer connection test, which also uses the dash-line value; the verification-record slip; and probably other builders I have not yet opened. The compiler will list every site still using a removed member, so nothing silently keeps the old meaning. In this file the content, fonts (12f, 5f, 8f, 10f), brushes, the `count = 16` padding and the ordering all stay the same. The comments about the small gap and the terminating dot remain accurate.

I should also check for any `switch` with a `default` branch that treats an unknown value as text. After the rename such a branch would still compile, but it would show whether a mapping was missed. And any place that does `ToString()` on the enum, such as logging, will now print the new names.

A test should pin down that the numeric values of `Text` and `Line` equal those of the old `String` and `StartDashLine`. It should also build the summary content for a sample of WeChat and Alipay orders and assert that every item is `Text`, in the same order and with the same fonts as before. A render test for the printer connection check should confirm that `Line` items still come out as dash rules and that text items print unchanged.